The Brassco integration can send a pending row again before the encoder's answer to the previous request has been handled. Card numbers then end up concatenated in ResName, as with a COPY row. Requests should go out one at a time, each waiting for its answer, so that pending rows are processed in order. The tests should then no longer need long sleep-based settling.

Brassco reads the encoder's answers on a separate thread and handles them in BrasscoKartDurumIsle. The sending side writes the request to the stream, logs it, and returns straight away. A row, such as a COPY row, stays pending while its answer is processed, so the loop can send it a second time. The two answers can then reach the reader together, and the card numbers end up appended to each other. I will add an AutoResetEvent. It is reset before each write, the sender waits on it after writing, and the reader sets it once BrasscoKartDurumIsle has run. The wait is capped at 60000 ms so that a silent encoder cannot hang the loop.

This makes the Settle helper in the test hotel unnecessary. It polled encoder.Received.Count with 12-second sleeps, so I will remove it. The Brassco test should then queue all five rows (CIN, a second CIN, COPY, DELETECARD, READCARD) before Start and RunLoop. It should wait for each ResName to hold exactly "00000001" and "00000002", with no repeated numbers. It should also still check the READCARD message box, allowing it a longer timeout.